Two search-screen bugs need fixing. If the query is cleared while a search is still running, the busy indicator stays on and the paging buttons keep a stale enabled state. A slow highlight for a previously selected result can also finish late and overwrite the preview of the current selection.

Clearing the query takes the early-return path. That path empties Results, resets TotalCount and ErrorMessage, and returns. The new token source has already cancelled the in-flight search, but nothing on this path resets IsSearching. The cancelled search probably does not reset it either, so the flag stays true. I'll set IsSearching to false here and call NotifyCanExecuteChanged on PreviousPageCommand and NextPageCommand, since their availability probably depends on the busy state and the totals. The highlight path has a similar gap. It assigns PreviewText directly from _semanticHighlightService.HighlightAsync. A service that ignores its token can complete after a newer selection started and overwrite that newer preview.

Checking the token after the await, before the assignment, reuses the existing OperationCanceledException handler. There is no need to compare against the selection. Tests should pin two cases. First, clearing the query during an endless search leaves IsSearching false and Results empty. Second, when two highlights are held and the older one resolves last, the newer preview survives.